In the user profile dialog, a squad vice-commander or higher who views a player with a pending join request to their squad should see a status line saying the request is awaiting approval, plus working accept and reject buttons. Today the test scene lacks these parts, so this flow cannot be exercised or checked.

The scene table already wires some UserInfoController members, such as Avatar and ButtonFriendUnfriend, to dialog parts. It has no entries for RequestInviteStatusText, ButtonInvite or ButtonRejectRequest, so the profile test cannot reach the join-request status or its buttons. The controller turns SquadRequestInviteArea on only when the viewer's SquadRank is at least SQUAD_RANK_VICE_COMMANDER and the viewed user has a request for the viewer's squad. I am also changing the status text to always be the "Main Menu/join_request_awaiting_approval" translation. I am building the three parts as children of SquadRequestInviteArea, not of the dialog root. That way their activeInHierarchy follows the area's SetActive.

The text part uses SceneFiller.Child and Part with Text, the same approach as elsewhere. The buttons use DialogButton, with the request area as parent. The area has to be built before these parts, which probably needs a check. The test should assert that both buttons are activeInHierarchy, which requires the area to be active. It should also assert the new status string. After that it replies to acceptJoinRequest and rejectJoinRequest.